The dialer screen looks up every view (keypad digits, call, clear, plus, favourites, call log, dial display, status line and the rest) by resource name alone. Nothing says which kind of resource is meant. Where a view id shares its name with a drawable, layout or string, the lookup can resolve to the wrong thing. FindViewById then returns null and the screen crashes or silently loses a button. Every view lookup on this screen should be explicitly tied to view ids, so each name resolves to the intended view whatever other resources exist.

In the dialer setup, every widget is fetched with curview.FindViewById<T>(CybebexRes.getResId(name, context)). That covers user, favimage, Text1, Text2, userscount, progressBarSearch, statusline, the ten digit buttons from "zero" to "nine", nodialerlabel, callimage, call, clear, plus, dialdisplay, favourites and callog. The helper gets only a name and a context. It has no way to know the caller wants a view id rather than some other resource with the same name. I still need to read getResId to confirm how it picks a type today. It probably assumes one fixed type or tries several in turn.

That ambiguity matters here. Names like "call", "clear", "plus", "favourites" and "callog" are exactly the sort of names that also appear as drawables for the icons on those same buttons. If the lookup lands on a drawable or string id, FindViewById returns null. The very next line then dereferences the result: Tag, Click, SetBackgroundResource and so on. The same holds for dialdisplay, where setFitTextToBox is called immediately. The failure would be a null reference during setup, not a visible wrong icon.

My fix is to give getResId a third argument naming the resource type, and to pass the id type at every call site in this method. I prefer this to the two options the code suggests. One is renaming the layout ids so they can't collide. That spreads across layouts and doesn't stop the next collision. The other is keeping the two-argument form with a better guess inside. A guessing helper is exactly what makes the lookup unpredictable. An explicit type enum on CybebexRes keeps the call sites readable and lets the helper hand the type straight to the platform's identifier lookup. Every call here is a view lookup, so each one uniformly gets the id type, and nothing else about the setup changes. Tags, handlers, SetButtonText labels and the order of lookups all stay as they are. That includes dialdisplay still being looked up after the digit handlers are attached, which is fine because those handlers only read it when tapped.

The helper itself and every other caller across the project need to move to the new signature. If I drop the two-argument overload, the compiler will find them all. I'll need to check each remaining caller and give it the right type, since some are probably fetching drawables, layouts or strings rather than ids. Choosing id there blindly would reintroduce the same bug the other way round. The enum members should match the platform's resource type names, so the helper can pass them through without a mapping table.

Edge cases: a name that genuinely doesn't exist as an id should still produce the same "not found" result as before, which is probably zero. Callers here don't guard against a null view, so the layout must really define all these ids. The BlackBerry toolbar path runs SetBlackBerryToolbarHeight on curview before any lookup, and it isn't touched.

For tests, I want a case where a drawable and a view id share a name, for example "call". Asking for the id type should return the id, and FindViewById should find the view. Asking for the drawable type should return the drawable. A simple smoke test should also inflate the dialer layout and assert that every name looked up in this method resolves to a non-null view of the expected type.